The designer occurrence files its member occurrences under the OccAssembly relation type, so membership is recorded and looked up under an assembly kind. Membership should be filed and read back under the Harness relation type, so that everything which walks harness relations sees these members consistently.

Today the designer links each occurrence to itself with AddOccOccRelation using RelationType.OccAssembly, and skips the link when the occurrence is the designer itself. GetAllOccurrences then reads back through GetSlavedOccs with that same OccAssembly type. The write and the read must agree, or the designer would lose track of its members. So I switch both to RelationType.Harness together. Switching only one side would break the round trip.

Other places probably still query these members by OccAssembly and need a look. So do designers saved with relations under the old type, because GetAllOccurrences would no longer return those members unless they are migrated. The rest of the registration path, the relationActions argument and the self-check, stays as it is. A test should add occurrences to a designer and check that GetAllOccurrences returns exactly those. The designer itself must not be among them, and they should appear under the Harness relation.